The startup routine that settles the cloud host and scheme does more than it should, and it does it in a roundabout way: it writes the caller's values, then overwrites them from saved settings, and it also changes the source ID, which is not its concern. The comments on the password-rejected and session-renewed hooks also claim the API layer raises them, which is not true. I want startup to settle only host and SSL, with saved settings taking precedence, and the comments to say accurately who sets the hooks.

Today StartApp sets SrcID whenever a non-empty srcID is passed. It then assigns Host and UseSSL from the parameters, reads SETTING_KEY_CLOUDHOST and SETTING_KEY_CLOUDUSESSL through DictUtil, and overwrites each one when the stored value is non-empty. The final state is "config if present, otherwise parameter", but it takes two writes per property whenever a stored value is present. Along the way it also changes SrcID, which has nothing to do with resolving host and scheme.

I'll compute each property once. Host becomes cfgHost when that is non-empty, otherwise the host argument. UseSSL becomes StringUtil.StrToBool of the stored value, with useSSL as the fallback. That drops the empty-string guard, so I rely on StrToBool returning the fallback for empty or unparsable text. That is probably its contract, but I should confirm it so that a missing setting still yields the caller's useSSL. I'm dropping the SrcID assignment. Before I do, I need to check the callers that pass srcID and make sure none of them relies on StartApp to set it, because after this a non-empty srcID argument no longer changes SrcID. The LogUtil line stays as it is.

The doc comments on changePasswordHandler and UpdateCustomSessionHandler say the API layer raises them. In fact the proxy assigns them and no API call invokes them, so I'll rewrite both comments, and the class summary, to describe what they are for. A test should pin four cases: a stored host overrides the argument, and an empty one falls back to it; a stored SSL flag overrides useSSL, and a missing or empty one keeps it.